The item-catalog accessors called from the UI code have single-letter names. Examples are ItemManager.A() for the manager instance, ItemManager.A().A(id) for an item lookup, and itemData.a() for the item's underlying record. These names say nothing about what the calls do, so each call site in the shop's commodity lists, the equipment dialogs and the crafting screens takes effort to read. I want these accessors to have descriptive names everywhere they are used, so that a reader can follow the code without looking up each method. Behaviour must not change.

In this file the hot-commodity list and the general commodity list each fill a UI item the same way. They look up ItemData through ItemManager.A().A(commodity.ItemId) and skip the entry if the result is null. Otherwise they set the icon from itemData.a().d(), the quality from cmc(), the name label from B() and the description label from L(). The single-letter calls hide what they are: a singleton accessor, a find-by-id lookup, and an accessor for the item's source record. The meaning has to be worked out from how each result is used.

I'm renaming these at the declaration and updating every caller, not adding readable wrappers next to the old names. Wrappers would leave two names for the same thing and invite mixed use. I'm using Instance() for the singleton, Find() for the id lookup and Source() for the record accessor. The related category lookup and its members elsewhere get FindPlan(), IsEquipment() and GetDetailType(). I'm deliberately leaving the record's own members (d, cmc, B, L, and J and c elsewhere) and the StringTable lookups alone for now. Their meaning is less clear to me, and renaming them is a separate step.

Renaming a public method breaks every caller, so the rename has to reach all files that use these accessors. That includes the equipment-combination dialogs, the consignment view and the crafting/rune screen, plus any others that turn up in a project-wide search. ItemManager.A() probably has other overloads or unrelated A() members on other types. I need to rename by symbol, not by text, so that TextLocalizer.A() and similar calls stay untouched. The null checks, the index handling and the fixed id 9023 used for the cost label in the equipment dialog stay as they are.

Since this is purely a rename, a test should pin down that the lists still render the same icon, quality, name and description for a known commodity. It should also confirm that a commodity whose item id has no item data is still skipped, not shown. A clean build is the main check that no call site was missed.